Registration sends the date of birth, and for one registration type the date of release, as yyyy-MM-dd text. The comment beside this claims the result does not depend on the device culture, but it does. On phones set to a culture whose default calendar is not Gregorian, such as Thai, the year comes out in that calendar, so 5 March 1960 would not reach the server as 1960-03-05. Every registration path, including the one on the other page, should send the same Gregorian yyyy-MM-dd string whatever the device's regional settings.

Each registration branch fills objHandShakeJSON and calls dob.Date.ToString("yyyy-MM-dd") with no format provider. The REGISTERX branch does the same for dor. With no provider, .NET uses the thread's current culture. The literal hyphens and the pattern are fixed, but the calendar is not: the current culture's DateTimeFormatInfo decides how yyyy, MM and dd are worked out. If that culture defaults to the Thai Buddhist calendar, the year moves by several centuries. A Hijri-based culture can change the month and day as well. The comment above the dob line promises culture independence, and the code does not deliver it.

I will pass CultureInfo.InvariantCulture at each call site: dob in all three branches, dor in the REGISTERX branch, and the _data["dob"] line on the other page that builds the same kind of payload. One alternative is to force the app's current culture to invariant at startup. That would also change how dates and numbers appear to the user, which is broader than this serialization problem. Moving the conversion into a shared helper is possible, but five explicit call sites are easy to read, and the pattern is already copied in each branch. Once the fix is in, the existing comment becomes true, so it can stay. The other fields are strings or ids and do not need this change. I still want to search the project for other yyyy-MM-dd formatting that reaches the server.

A test should set CurrentCulture and CurrentUICulture to th-TH, and to a Hijri-based culture, then build each payload with a dob of 5 March 1960. It should check that the string is exactly 1960-03-05, and do the same for dor in the REGISTERX branch. A control run under en-US should give the same result.